When a select-list item animates its move while it is active in the hierarchy, left and right moves start from the wrong coordinate. Down and left moves also travel the wrong way. Items should slide smoothly from their current position along the correct axis and in the requested direction.

Right now, when the item's gameObject is active, I call MoveAnimation(MOVE_VALUE) with a positive value whatever moveDirection is. Inside MoveAnimation, start is always taken from cacheTransform.localPosition.y, and the existing comment admits that X moves therefore begin at the Y value. Horizontal moves jump to a bogus start, and DOWN and LEFT animate toward the same signed end as UP and RIGHT. The inactive branch already switches on moveDirection, so the intent clearly depends on direction.

I'll make two small fixes. At the call site I'll negate MOVE_VALUE for DOWN and LEFT. In MoveAnimation I'll read start from y for UP and DOWN and from x otherwise. I'm keeping the signature as a single float end rather than passing the direction separately. MoveAnimation is virtual, so any overrides probably need a look to see whether they read the start the same way. A test should check that a LEFT move begins at the current x and heads toward negative MOVE_VALUE, and that a DOWN move begins at the current y.